The riverfolk evaluator in tuber.canis.ai.evaluators.riverfolk still imports the old AI choice namespaces and a pile of namespaces it no longer uses. Now that choice types live under a new namespace, the file should reference that one and drop the stale imports so it builds cleanly and reads clearly.

This evaluator currently pulls in tuber.canis.entities.ai.choice and tuber.canis.entities.ai.choice.tile for its choice types. It also imports commands.entities, cards, cards.enums, utils, companies, pathfinding.map and enums, which I expect are leftovers from earlier logic. With the choice classes being consolidated under tuber.ai.choices, the old namespaces probably no longer resolve, or they would give ambiguous type references. So I'm swapping the two choice imports for a single tuber.ai.choices import. I'm trimming the unused usings at the same time rather than leaving them as clutter.

Before deleting any using, I still need to check that nothing in the file body depends on it. Card enums, map or company types could be referenced indirectly, and those would only show up as compile errors. The remaining imports, including the Il2CppSystem.Linq alongside System.Linq, stay as they are. The real check is that the project compiles and the riverfolk evaluator behaves the same. The other evaluators that move to the new namespace need the same treatment.